At the end of a match, the end-game screen does not fill in each hero's chosen talents, and the rematch panel is left unset. Names do not appear, the "not answered / wants rematch / left" indicators never change, and entries stay visible for players who are not in the match. The talent rows and the rematch panel should reflect the actual match, in both single (1vs1) and 2vs2 modes. That way players can see what was picked and who wants a rematch or has left.

Today SetAllPlayerTalents, ChangeRematchStatus and InitRematchPanel are empty bodies, so the talent rows and the rematch widgets keep whatever the scene had. The stats rows are already filled per player. In single mode the two heroes use the player1 and player3 rows, and the talent rows should follow the same layout. So when _gameSettings.GameNetworkSettings.singleMode is set, heroCharacters[0] goes to player1Talents and heroCharacters[1] to player3Talents. Otherwise the four heroes map straight onto rows 1–4. Before relying on that ordering, I should check that heroCharacters has four entries in 2vs2.

For the rematch panel, I first set each _playerRematchReferences entry active only when its index is below CurrentGlobalSelection.numberOfPlayers. Then for each current hero selection I place the name and the "not answered" sprite by its playerNumber minus one, not by the loop index. The selections may not be ordered by player number, and ChangeRematchStatus receives the 0-based slot too. I run the name through SaveData.GetCleanUserName so it reads like names elsewhere. ChangeRematchStatus needs only two outcomes. Disconnected (GUIControlller.PlayerStatusRematchPanel) shows _playerLeft, and any other status shows _playerWantRematch. A "declined" state could be added, but the sprites available are left and want-rematch.

One thing I should check: hiding entries by index assumes the player numbers in a match are 1..numberOfPlayers. If a 1vs1 ever used numbers 1 and 3, the names would land on hidden entries. A test should start a 2-player match and check two things. The first two rematch entries should be active with the names and the not-answered sprite, and the rest hidden. Then a Disconnected status for slot 1 should show the left sprite.